A slideshow set to manual update mode never refreshes when someone explicitly asks it to update, because Update() only acts in automatic mode. Changing the update interval on a manual slideshow also starts the periodic timer, so it refreshes on its own anyway. Manual mode should mean one refresh per explicit request and none from the timer. An empty slideshow should also update cleanly on request.

Right now Update() calls OnUpdateTimerFired only when UpdateMode equals AutoUpdateMode.Automatic, so a manual caller gets nothing. The UpdateInterval setter stores the value and calls Start() whatever the mode, so a manual slideshow still ends up on a running timer. Both are wrong for manual mode. My fix is to have Update() fire when the mode includes either Automatic or Manual, checking the bits with a mask rather than an equality test, since the enum is probably used as flags. I also want the interval setter to skip Start() when the mode is Manual. The other option would be to add a separate refresh method for manual callers, but Update() is already the public entry point, so it should honour manual mode itself.

The tests need to pin down both fixes. A manual slideshow with a 50 ms interval, one Update() and a 300 ms wait should raise ContentUpdated exactly once. That proves the explicit refresh happens and the timer stays quiet. SelectedItem should stay 0, and the saved schedule should round-trip the 50 interval. A slideshow with no paths should survive DrawToImage and then report exactly one update after Update(). That also exercises the empty-items path, which probably needs a look elsewhere in Slideshow.